The "stay away" warning fires when the player stands in the left door's blast zone even before the bomb has been planted. The right door's zone correctly waits for the plant. Both zones should warn only after the bomb is planted, so players don't get a false warning.

In OnTriggerStay, the condition checks the collider name for "left_Door_Blast_Radius" or "Right_Door_Blast_Radius" and ANDs that with bomb_has_planted == true, but without grouping parentheses. Since && binds tighter than ||, it reads as "left zone, OR (right zone AND planted)". The left zone therefore turns on stay_away_text and sets in_stay even when nothing has been planted. The existing comment admits this. The fix is to wrap the two name checks in parentheses so the planted check covers both zones. I could instead nest an inner if on bomb_has_planted, but that reshapes more code for the same result. I'll also replace the comment so it states the intended rule.

A test should cover both zones before and after planting. Before planting, neither zone shows the text or sets in_stay. After planting, both do. I still need to check any exit or reset logic that depends on in_stay. It could have been relying on the left zone setting it early.